In the report view code that gathers parameters from every report in order to group shared ones, the local list is named `WriteList`. It only collects `ParamterModelList` entries from all of `ReportModels` and is never written anywhere, so the name misleads readers about its purpose. The name should describe what the list holds. Behaviour must not change: the same enabled parameters are collected, the same duplicate groups are found, and the same representative parameter is picked for each group. This is part of a wider readability cleanup of misleading local names.

The method fills one flat list by appending each report's `ParamterModelList` from `ReportModels`. It then filters that list to parameters whose `ParamState` is blank or equals `ParamStateEnum.Enable` and assigns the result to `paramterModels`. It also groups those enabled parameters by `ParamType`, `ParamSql`, `ParamSource` and `ParamSourceType`, keeps the groups with a count above one, and orders them by count, descending. Later, for each group, it picks the first matching enabled parameter from the same list. Nothing in this code writes the list anywhere or reads it as output. So `WriteList`, which is also PascalCase unlike normal locals, misleads the reader. Calling it `allParams` says what it is: every parameter from every report before filtering.

The fix is a pure rename of this one local. That means the declaration, the `AddRange` loop, the two filtered queries and the `FirstOrDefault` lookup inside the `foreach` over `group`. I won't restructure the repeated `Where` filter or pull it into a shared predicate here. That would be a tidy-up, but it mixes a behaviour-sensitive refactor into a naming pass. The same kind of rename is happening in neighbouring views, for example `colCount` becoming `paramIndex` and `tag` becoming `errorMsg`, so this stays consistent with that effort.

No semantics change, so the compiler catching any missed reference is the main safeguard. A test would assert that, for reports sharing an identically configured enabled parameter, the duplicate groups and the selected representative parameters stay the same. It would also check that disabled parameters are still excluded.